The receipt image builder misbehaves with long or repeated receipts. Order receipts do not start from the top of the page: they continue from whatever vertical position the builder already holds, which leaves blank space or pushes content off the canvas. When content runs past the bottom of the canvas, producing the final image throws instead of returning a cropped receipt. Each render also appears to leave its bitmaps and graphics objects undisposed, so memory grows in a long-running service. Renders should start at the top, clamp safely, release resources, and begin with a known customer-copy setting.

Right now CreateOrderReceipt does not call ResetY, and its doc comment says so, while CreateInvoiceReceipt does reset first. So an order receipt inherits whatever CurrentY is left from earlier drawing, and the crop in FinalizeBitmap then takes a band of height CurrentY that may include blank space above the content. FinalizeBitmap clones a rectangle of PageWidth by CurrentY, and its comment already says the clone throws if a value goes past the 400 x 10000 canvas. A long order can push CurrentY beyond the canvas height, and then the whole render fails. The render path also creates the final bitmap and a MemoryStream without disposing either. Graphics and ReceiptImage are only needed until the crop is done, and they look like they are never released.

I will call ResetY at the top of CreateOrderReceipt, the same way the invoice path already does, and update both doc comments so they match. I will clamp the crop height to ReceiptImage.Height with Math.Min instead of enlarging the canvas. Silently truncating a receipt that is far too long is better than throwing, and the width limit stays as it is. Once FinalizeBitmap has returned the clone, I will dispose Graphics and ReceiptImage, then wrap the final bitmap and the stream in using blocks around the save and Base64 conversion. The constructor should also set PrintCustomerCC to false so the property starts from a defined value. I should still check that nothing else touches Graphics or ReceiptImage after rendering.

Tests should check that rendering an order twice on the same builder gives the same image height both times. They should check that an order taller than the canvas returns an image whose height equals the canvas height instead of throwing. They should also check that a normal order still renders to a valid Base64 JPEG.